The statistics search classes refer to the shared condition enumerations (department, clinic grouping, outpatient/inpatient, fee item) under a mix of spellings. One file uses ALL, another UNKNOWN or empTY; one uses PCGROUP, another Act or Id; outpatient/inpatient appears as BOTH, ALL, 전체 or 입원. They no longer agree with the shared definitions, so the search classes don't build. Every statistics query class should use the enumeration members as the shared definitions now name them, so the project compiles again and each query still filters and builds its SQL exactly as before.

In this class the condition setup compares m_Condi.UDept against enUDept.ALL to decide whether to add the JS.UDEPT and ADM.UDEPT filters. It branches on enCli.PCGROUP, PCROOM and DOCTOR to build aSubCondi: a subject-based JINRYOSIL IN subquery, a single JINRYOSIL, or a DOCTORUID match. The fee-item switch maps "입원료" and "처방료" to enItem.Rating and enItem.duo. The year loop picks between combined, inpatient and outpatient query text with enOutIn.BOTH and IN, and it passes OUT and IN to YSRTrTable.SetFACECODE.

None of these names lines up with what the sibling classes now expect. Across the search classes the same concept appears as ALL, UNKNOWN, empTY, or as PCGROUP, Act, Id, PERSON, or as BOTH, ALL, 전체. The shared enums can carry only one set of members, so most of these references can't resolve. The fix is to settle on one vocabulary: enUDept.All; enCli.진료과별, 진료실별 and 담당의별; enOutIn.All, In and Out; and enItem.IpwonFee and CheoBangFee for the two fee items here. Every class has to be brought onto it together.

I could add aliases to the enums so the old spellings keep compiling. I'd rather not. Duplicate members with the same value make switch statements and comparisons ambiguous to read, and the drift would go on. A plain rename at each use site keeps the generated SQL identical and leaves one name per meaning. The Korean enCli names already match the labels the grouping options carry, so I keep them as they are and don't transliterate.

The risky part is that several branches don't compare names at all. They use ordinals. The department filter emits ConvEnumToInt(m_Condi.UDept) - 1. The fee-item cases emit ConvEnumToInt(...) padded to 2 digits through IntToStr. A rename alone doesn't shift a value. Still, I need to confirm that IpwonFee really sits where Rating sat and CheoBangFee where duo sat. Those two old names are unclear and don't obviously mean admission fee and prescription fee. If the shared enum reordered anything, the item code string in the query would silently change. The same ordinal check applies to All being the first enUDept member, since the "- 1" offset assumes it.

Beyond this class, every search class that touches these enums needs the same treatment, including the ones not part of this set of edits. Each comparison should map by meaning, not by position in the old names. For example, 입원 in one file was used where the inpatient branch is meant, so it becomes In. ALL in another file's outpatient/inpatient check becomes All. The rest of the enItem cases in the switch (Inject, Anesthesia, Physical and others) keep their names, but I should make sure they still exist under those names in the shared definition.

A test should build the query strings for a fixed condition object and check their text. UDept set to All must produce empty department filters, and any other department must produce the value minus one. Each of the three enCli options must yield its expected JINRYOSIL, JINRYOSIL IN or DOCTORUID clause. OutIn All must include both the outpatient and inpatient SELECTs with the right SetFACECODE argument, while In and Out produce only their own. The "입원료" and "처방료" cases must yield the same two-digit item codes as before.